Coins collected during a run never reach the player's saved total. When a run ends, the coins vanish, so the shop can't use them and they are gone after a restart. Watching the game-over double-coins video also does nothing for the player. A finished run's coins should be added to the saved total and persisted exactly once. A completed double-coins video should double the run's coins and save the extra amount. The on-screen coin count should stay current, including after chest pickups.

Right now GamePresenter keeps coins only as a field for the run. It listens for "addScore", "addCoin" and "chestCollected". Nothing ever moves the run's coins into PlayerGameSettings.Instance.TotalScore, and nothing calls SaveToJSON. The chest handler also bumps coins without broadcasting "refreshScore", so GameView's coin text lags behind. I'll subscribe to "stopGame" and "doublePoints" in OnEnable and unsubscribe in OnDisable, alongside the existing listeners. Both will go through one helper that adds an amount to TotalScore and writes settings.json under Application.persistentDataPath. That path should probably match wherever the settings are loaded from, which still needs a check.

"stopGame" could arrive more than once, so a bool guard makes sure the run's coins are saved only once. For doubling, I'll save the current coins first and then multiply. The already-saved half plus this extra amount then gives the saved total the doubled value, and the in-run count doubles too. Doubling twice would save more each time; I should check whether the ad path can fire "doublePoints" more than once per run. I'd rather save at these two points than on every coin pickup, so there's one write per event. Tests should cover: a run's coins are added once across repeated stopGame calls; after doublePoints the saved total and the displayed coins both reflect the doubled amount; and a chest refreshes the coin text.